The menu has no tests yet, and writing them is awkward because the shared test base makes every test boot the game by hand. Each test also has to seed a returning player's saved progress and look up scene components on its own. Menu tests should be short and read like what a player does.

Today the shared base class only redirects console output and offers Type, which runs console commands through Program.Run. A menu test has to load the Splash scene itself and wait for the menu to come up. It also has to write the saved progress a returning player would have, and do a GameObject.Find plus GetComponent for every check on a label. Without that saved progress, probably the first-run defaults get seeded, which hides the score and strength values a test wants to set. Repeating all of this in every test invites drift.

I'll put small helpers in the base. StartAtMenu loads Splash and types "wait 0.5". Returning writes unlockedStars, unlockedStrength, tutoComplete and totalScore, with optional strength and score values. Find<T> looks up a component by object name. Score reads totalScore back. Only StartAtMenu's wait goes through a console command; the other helpers load the scene, write prefs and read components directly rather than doing what a player would. One caution is that Find throws if the name is missing, which is acceptable in a test. The new menu tests should pin down that page navigation, unlock lists and spending score all work when started this way.